The `FormTacheAgricole` form in TRAVAUX_AGRICOLES is split across several partial-class files, and more than one of them declares the same private fields. Examples are the current agricultural task, the current daily task, the labour order sheet, the daily-task binding source and the labour preparation-charge list. The form's project therefore does not compile, which also blocks test projects that need it. Each field should be declared exactly once, so the form builds and behaves as before.

Today the form's main file declares about twenty fields: the current task, daily task and order-sheet instances, two binding sources, a few editors and buttons, and the four `Charge_preparation_pp` lists. The partial file for the labour order sheet declares ten more. Six of those repeat names from the main file: `tacheAgricoleCourante`, `tacheJournaliereCourante`, `ficheOrdreMainOeuvreCourante`, `bindingSourceTachesJournalieres`, `buttonModifierFoMainOeuvre` and `listeChargePrepMO`. C# rejects a member declared twice across parts of one partial class. The obvious quick fix is to delete only the duplicates from the labour-sheet file. That would still leave the form's state scattered, and the next partial file would likely collide again. Instead I want every one of these fields, including `documentWindowFOMO`, `gridViewMO`, `buttonValiderFoMainOeuvre` and `textBoxObservationsFOMainOeuvre`, declared in a single place for the whole form. I then take them out of both existing files.

I keep the names and types exactly as they are. Every partial file refers to them, and reflection-based helpers that read private fields by name would break on a rename. I also need to check that the designer part does not already declare any of the control fields. While editing the usings, I drop `Newtonsoft.Json` and `Telerik.WinControls.UI.Calendar` from the main file, and the `BASE_DE_DONNEES`, `PLANIFICATION` and `TIERS` namespaces from the labour-sheet file. Before that I confirm nothing in those files uses them. The main check is that the project compiles. A test that opens the form and reads one of these fields by name would pin the single declaration down.